The header read at the start of album loading (creator name and version from .alm, .alb, .almt and .albt files) can leave the file open if reading fails partway. The error path tries to close a file number that was never opened. The routine that finds the main-image or thumbnail autoshape block also has its own copy of the block-search loop that the generic block lookup already provides. I want the reader always released, even on error, and the autoshape search to reuse the shared lookup so the two cannot drift apart. Results for valid files must stay the same.

Today the header read grabs a number from FreeFile into fn, then opens a StreamReader with shift_jis encoding, reads two lines into CreatorName and VerName, and calls sr.Close() only on the success path. If ReadLine throws, the Catch calls FileClose(fn). That does nothing useful, because fn was never used to open anything; the StreamReader is the real handle, and it stays open until the GC gets to it. The fix is to wrap the reader in a Using block and drop fn along with the FreeFile/FileClose pair. The Catch keeps its job: it clears m_FlagReadAlbumDataBusy and returns 0.

The autoshape lookup builds AutoShapeInfoStr ("主画像オートシェイプ(...)" when Index is 0, "豆図オートシェイプ(...)" otherwise). It then scans from StartIndex for a HeaderMarker entry whose next entry matches that name case-insensitively. On a match it sets StartIndex and returns LoopNum + 2. That is the same test GetStartIndex already runs with its For loop from StartIndex to m_strXDataArrayList.Count - 2. So I'll have the function return GetStartIndex(StartIndex, AutoShapeInfoStr) and move the comment about lowercasing for the two-kanji check onto the shared loop. Once the local loop goes, iRecordMax and LoopNum are no longer needed.

The two loops are not quite the same, so I need to check a few things. The old Do ... Loop While runs its body at least once, even when StartIndex is already past Count - 2. In that case it reads past the usable range, and any exception is turned into -1 by the Try/Catch. The For loop simply doesn't run. I still need to confirm what GetStartIndex returns when nothing is found (probably -1) and whether it guards against exceptions the way the old Try did. I also need to confirm that GetStartIndex takes StartIndex ByRef, so the caller's index still advances after a match.

For tests, I'd load a valid album file and check that CreatorName and VerName come out as before. I'd also check that an unreadable or truncated file returns 0, clears the busy flag, and leaves the file free to be reopened or deleted right away. For the autoshape search, I'd confirm that both the main-image and thumbnail names are found at the same indices as before, with StartIndex updated. I'd also cover a mixed-case stored name, a missing block (expecting -1), and a StartIndex at or beyond the end of the list.